In the capture-region dialog, clearing one of the X, Y, width or height boxes to type a new number makes the dialog throw, because the empty text does not parse. The dialog should tolerate text that is briefly not a number, keep the last good value, and take the new number once it is typed.

Right now each of the four TextChanged handlers (tbLocationX, tbLocationY, tbWidth, tbHeight) calls int.Parse on the box's text and stores the result in CaptureX, CaptureY, CaptureCx or CaptureCy. Any text that does not parse, including the empty string a user passes through while retyping, throws from inside the event. The same path runs when the settings loader assigns captureX and the other values to the boxes, so a bad value there throws too. The comment in the loader says exactly that. I'll switch each handler to int.TryParse and assign only on success. The property then keeps its previous value until the text parses again. Other options would be to reset the property to 0 or to validate only on OK. Resetting to 0 would silently save a wrong region. Validating only on OK would leave the properties stale while the user is typing. The loader comment needs updating to say that a non-numeric value now leaves CaptureX as it was.

The test should pin down the cleared case. I'll set the X box to "", assert that CaptureX still equals the bounds X, then type "25", press OK, and check that the saved section contains "captureX : 25" while captureY, captureCX and captureCY keep their bounds values.